The shared base and database libraries have renamed their enums. Log levels are now upper case, dialog buttons are combinable flags, and the tour-stop and transport-order statuses have new names. This main form no longer builds against them. It should compile again and behave as before. The finished-stop list should still show only completed stops, in sequence order. The transport-order list should still leave out completed orders. Choosing an order should still mark it as being worked on. The exit prompt should still ask yes or no, and quit only on yes.

The main form reads tour stops through CSQL.pDBLocked and keeps only those whose peStatus equals CTourStop.ETourStopStatus.Finished, ordered by pi4Sequence. Separately it counts every stop as the label denominator. When the user picks a tour, it loads the CTransportOrder rows whose status is not ETransportOrderStatus.Finished. It writes Arrived inside a loop and then InWork for the chosen order. The settings entry and the exit handler log through Logging.LogLevel.Info and Error. The exit prompt is opened with EAlertBoxButtons.YesNo and tests the result against EAlertBoxButtons.Positive. None of those members exist any more in the updated libraries, so the form fails to compile.

The fix is to move each reference to the new name rather than wrap the libraries or keep aliases. The sibling forms are being moved the same way. They now use LogLevel.DEBUG, EAlertBoxButtons.Ok | Cancel, and the New, Accept and Active transport-order statuses. This form should match them instead of carrying its own translation layer. The tour-stop enum is now CTourStop.EStatus, and its completed value is END. The cast-to-int comparison in the stop query can stay as it is; only the member changes.

The status mapping needs care because it is not one-to-one. Finished becomes End for transport orders. Both Arrived and InWork have no direct counterpart. Going by the other forms, Active is the status for an order that is accepted and running, and the main menu's "started order wins" rule keys on it. So both writes become Active. The two-step write then stores the same value on every update, and that is acceptable. The comment above the final write still talks about InWork and should probably say Active now. Separately, the loop body updates tOrder rather than tOrd. That is outside this rename and still needs a look on its own.

For the dialog, the button set is now a flags enum, so the old YesNo composite becomes Yes | No. The callback no longer reports a generic Positive, so the check becomes args.peButton == Yes. I need to make sure the callback reports a single button value, not the combined mask. Otherwise the equality would never hold and the app could not be closed. The other forms compare against single values such as Ok, which suggests that is the case. The log levels are a plain rename to INFO and ERROR. The catch block in the exit path keeps its fallback shutdown.

Other files need the same treatment. The settings form uses the old e-prefixed buttons, icons, result codes and record states. The main menu uses the German transport-order statuses and renamed BlinkImage parameters. The message form uses the old message view types. Each of those has to move in step, or the solution still fails to build. Any other caller of CTourStop.ETourStopStatus or the old LogLevel members probably needs a search too.

A test should check several things. The finished-stop list contains only stops with status END, sorted by pi4Sequence, while the count still covers every stop. The order list excludes End and includes New, Accept and Active. After a tour is chosen, the stored status of the chosen order is Active. In the exit dialog, Yes leads into the shutdown path and No does nothing. A build of the whole project is the first check, since most of this is caught by the compiler.